The code that builds the local notification list (expeditions, town rebuilds, ship building, parts production and production facilities) spells the time manager singleton as `Marine.SingletonClass<Marine.TimeManager>` everywhere. Yet the same code already sits inside `namespace Marine` and writes `SingletonClass<GameModel>` unqualified a few lines away. The redundant prefix makes these long lines harder to read and is inconsistent within the file. Part of a wider namespace tidy-up, I'd like the time manager references written the same way as the other singleton access. Which notifications are scheduled, and their delays, must stay exactly as they are.

This method gathers `LocalNotificationModel` entries for each kind of timed job. It filters `ExpeditionList`, each town's `RebuildFacilityList`, `FactoryShipList` and `FactoryPartsList` down to entries whose `CompleteTime` is strictly greater than the time manager's current time. It then turns `GetTimeToTargetTime(...).TotalSeconds` into a `long` delay for each one. For production facilities it takes, per town, the first still-running entry in list order. Across towns it keeps only the one that finishes earliest, so at most one facility notification goes out. Every one of these calls goes through `Marine.SingletonClass<Marine.TimeManager>.Instance`.

There is no functional problem here, only a readability one. The code lives in `namespace Marine`, so the leading `Marine.` on `SingletonClass` adds nothing. The neighbouring `SingletonClass<GameModel>.Instance.CompleteTimeKeeper` already shows that the unqualified name resolves in this file. Mixing both spellings in the same expression makes a reader wonder whether two different `SingletonClass` types are involved. This fits a broader cleanup going on in the project: stale usings are being dropped, and an ambiguous `IObservable` is being qualified as `System.IObservable` elsewhere.

I'll drop only the outer `Marine.` and keep the type argument as `Marine.TimeManager`. That is the smallest edit that gets rid of the inconsistency the reader actually trips over, and it leaves the type argument explicit. I'm also tempted to read the current time once into a local instead of calling `GetCurrentTime()` inside every `Where` and `FirstOrDefault` predicate. That would shorten the lines more, but it changes when the time is sampled relative to each comparison, so it's a behavioural change. It doesn't belong in a pure rename. The `VELBEVEX.LHDebug.LogWarning` calls are in a different namespace and stay fully qualified.

The only real risk is name resolution. Inside `namespace Marine`, an unqualified `SingletonClass<T>` binds to the nearest declaration in scope. If the enclosing class had a nested type, or the file had a using alias, named `SingletonClass`, the meaning would shift. The existing unqualified `SingletonClass<GameModel>` use in the same method strongly suggests it binds to `Marine.SingletonClass` already. Still, I want a clean compile to confirm there's no ambiguity with something brought in by a using directive.

Nothing else has to change for this file. The notification ids, messages and delays are all computed as before, and the `LHDebug.LogWarning` lines keep printing minutes and seconds from the same `remainingTime`. The strict `>` comparison stays, so a job finishing exactly now still gets no notification, which the existing comment says is intentional. The facility selection logic is untouched.

A test should pin the outward behaviour so a later refactor of this area can't drift. With a fixed current time, it should check:
- an expedition whose `CompleteTime` equals the current time is excluded, and one a few seconds later is included with that many seconds of delay, keyed by `FleetId`;
- rebuild, ship and parts entries each produce one notification per still-running item;
- across two towns with running production facilities, only the earlier completion yields a `CompleteType.Facility` notification.

If that suite passes identically before and after, the rename is confirmed to be behaviour-neutral.